The reader-storage code and the online service are hard to read because of misspelled and misleading names. The `RegistraLeitores` parameter is misspelled. Several locals have awkward, PascalCase or garbled names. Most misleading, the lookup for people "without card" actually returns owners of cards already on a reader who are not yet registered in `PessoaLeitorFacial`. That name points readers in the wrong direction when tracing sync problems. The names should be spelled correctly and describe what each thing holds or does, with no change at all in behaviour, stored data or generated SQL.

`RegistraLeitores` takes a device and a flag named `sincrozado`, which is a misspelling. It builds two optional fragments, the admin column names and their placeholders, in locals whose names (`inserirUsuarioAInserirSenha`, `divisoraPraOsUsuarioAInserirSenha`) are long and don't say what they hold. Both fragments are filled only when both user name and password are non-empty. They are then joined into the INSERT text, and the flag is written as its quoted text form. The two reader-loading methods collect rows into a PascalCase local, `LeitorFaciais`, so it reads like a type or property. In the online service, `leitorFaciais`, `aceitoWiegannn` and `bTipo` have the same kinds of problems. Then there is `BuscarPessoasSemCartao`. Its own comment says it returns owners of cards on this reader who are not yet in `PessoaLeitorFacial`. Those people do have cards, so "sem cartão" describes the wrong thing. What they probably lack is their facial registration, so I'm naming it after the missing photo.

This is a naming problem only, so I'll rename and change no logic. For the SQL fragments I'm choosing names that mirror what they hold: the admin column list and the admin value placeholders. That makes the concatenation readable at a glance. For the lists, a plain lower-case plural is enough. In the service, the boolean becomes "card accepted" and the TIPO lookup result becomes "tipo property". The comments next to them already explain the rules, so I'm leaving those comments as they are.

The code also suggests another route for the lookup method. I could keep the old name and add the new one beside it, forwarding to the old, to spare callers. I'd rather rename it outright in both the interface and the class. The method sits on an internal data-access interface, and two names for the same query would keep the confusion alive. The cost is that every caller and every implementation of that interface has to change together. Callers probably live in the service layer, and I still need to check for other implementers or mocks.

The parameter rename on `RegistraLeitores` is mostly harmless, since C# binds positionally. But any caller using a named argument for `sincrozado` would stop compiling, so I'll search for that. None of the renames should touch strings. The INSERT text has to come out character for character the same, including the space after `Gmt` before the optional columns. The `'True'`/`'False'` text form of the flag and the `''` fallback for a null serial or IP also have to stay exactly as they are.

I must not change the rules themselves. Admin columns are still written only when both credentials are present. The service's `Except` with `leitoresComparer` still compares by Ip in both directions. The TIPO value is still compared as text with the enum's integer, leading-zero quirk included. Removals still happen before the add list is computed. Rewriting any of that would turn a rename into a behaviour change that nobody asked for.

A test should pin the generated INSERT for a device with both credentials, with only one, and with neither. It should show that the column list and parameters appear only in the first case and that the query text is otherwise identical. It should also show that the stored Sincronizado value is the text form of the flag. For the lookup, a test should confirm the renamed method returns the same people, limited the same way, as the old one did for a fixed data set. Beyond that, a full build is the main check, since a missed caller or interface member fails to compile.